On the employee time sheet item form, opening an empty clock-out cell in the log grid auto-fills it with the current time. When the grid is filtered or sorted, the time is written to a different log row from the one the user is editing. That overwrites a clock-out already entered elsewhere and leaves the intended row empty. The fill should always land on the row the user sees and edits.

When the clock-out editor opens on an empty cell, the handler checks whether the row has a clock-in and then sets its clock-out. Both steps read the row by indexing `gcTimeSheetEmployeeLog.DataSource` as an `IList<TimeSheetEmployeeLogVO>` with `e.RowHandle`. A row handle is a position in the view, not in the list. The two only match while the grid is unsorted and unfiltered. Under a filter, visible row 0 can be list item 1, so the check and the write both hit the wrong record. I'll read the row through the view with `gvTimeSheetEmployeeLog.GetRow(e.RowHandle)` for both the check and the write, so the record matches what is on screen. I could instead map the handle to a data-source index and keep indexing the list. GetRow is simpler, though, and it still returns the same object the list holds. The existing rebind that redraws the row should then keep working as it does today.

The test should recreate the exact mismatch. I add two log rows, give the first a clock-out of 12 hours, and give the second a note. Then I filter on that note so the second row shows at handle 0. Focusing TimeLogOut there and opening the editor should leave the first row at 12 hours and fill the second row's clock-out. That assumes a newly added row has a clock-in, which I probably need to confirm in the add-row handler.